When a minor empire's state changes, retrofitting its existing fleets can crash if no fleet mission fits the new state. In that case the update should skip the fleet and leave it as it is, not fail on a missing mission. Otherwise the minor-empire update for the turn is broken.

In MinorManager, fleets whose EmpireStateAtCreation differs from the current state name get a new mission from PickMission(minorEmpire, minorData, null). The result goes straight into minorData.PickedMission. The code then reads PickedMission.NeededShips.Length to work out how many ships to rename. PickMission can probably return null when no mission matches the state, and that read then throws a null reference.

I'll keep the picked mission in a local and `continue` to the next fleet when it is null, assigning minorData.PickedMission only when a mission exists. Skipping also keeps a previously picked mission from being overwritten with null. The fleet keeps its old creation state, so it will probably be tried again on a later pass, which seems right. I'm not changing PickMission itself, since other callers may rely on its null return. A test should cover a minor empire in a state with no eligible missions and an outdated fleet: the loop finishes, other fleets are still processed, and the skipped fleet is left untouched.